The PLA response check reports into itest3 from two calls, one for the first 7 packets and one for the last 8. When the second call passes, it erases a failure the first call recorded, so the test reports PASS wrongly. A failure recorded earlier must stay.

Right now, VerifyResponseWithResType calls itest3.UpdateTestResult(TestResult.PASS) every time the responses look right. The doc comment on the method already says this: both calls report into itest3, and the second overwrites the first. So a good run on the last 8 packets hides a bad result on the first 7. The fix is to set PASS only when itest3.TestResult is not already TEST_SETUP_FAIL. That way a pass can never replace a TEST_SETUP_FAIL result, while a later failure can still be written. I'm checking against TEST_SETUP_FAIL because that is the failure value in use here. Whether the failure paths in this method write other failure values still needs a look, since those would need the same guard.

I also need to update the doc comment so it says the earlier failure is now kept. A test should run a failing first group and then a passing second group, and check that itest3 stays failed. It should also check that two passing groups still give PASS.